The payments report leaves out patient bill payments that have no payment type or no payment method recorded. Those are real payments, so the report undercounts them. Payments with a missing type or method label should appear in the date range, while refunds and write-offs stay excluded.

The query filters out refunds and write-offs in two ways. It checks the flags on PatientBillPayments (Refund = 0, WriteOff = 0), and it also compares PaymentTypes.Label and PaymentMethods.Label against 'refund' and 'write-off' with !=. When a payment has no matching type or method row, the label is probably NULL, likely because those tables are LEFT JOINed. In SQL, NULL != 'refund' evaluates to NULL rather than true, so the WHERE clause silently drops those rows. The exclusion was only ever meant to catch refunds and write-offs, not payments with an empty label.

My fix is to wrap each label in IFNULL(label,'') so a missing label compares as an empty string and passes all four conditions. I could instead add "Label IS NULL OR" to each condition, but IFNULL keeps every condition on one readable line and reads the same way for all four. A test should cover a payment whose type or method is missing, a labelled 'refund' row, and a labelled 'write-off' row. It should confirm the first is included and the other two are still excluded.